Three things misbehave in the game. The lottery takes gold even when the player already owns every pack and there is nothing left to win; it should refuse without charging. After moving from the watch view to the game view, the game panel and the illustrations panel end up in each other's resting places. And on devices whose locale writes decimals with a comma, levels and the saved illustrations load with wrong scales and positions, because "1.5" is read differently there. Numbers in level and save data should mean the same thing on every device.

The lottery handler already returns early when the balance is not strictly above the price, using `<=` against the price. It does not check whether any pack is left, so a player who owns them all still pays. I'll add a check that the collection of remaining packs, `value`, is empty, and return early in that case too, so nothing is charged. The existing test is renamed and gains a second part. It gives the player 5000 gold, marks `guanzi1` through `guanzi11` as owned, clicks `ChoujiangGuanzi`, and expects the gold to stay at 5000.

For the panels, the start-up code stores the resting positions that the two transitions slide between. It currently sets `inLocalPos` from `tujianUI` and `outLocalPos` from `GameUi`, which is backwards, so the panels land in each other's spots. Swapping the two sources fixes it. The camera test records both panels' local positions before anything runs. After `MoveToGame` and a 1.1 second wait, it asserts that `GameUi` sits where `tujianUI` rested and that `tujianUI` sits where `GameUi` rested.

The locale bug comes from `float.Parse` using the current culture. It appears in the level loader, for the `scale` value and each point's `pos`, and in the illustration loader, for group pos and scale, point pos and scale, and line endpoints. Under a comma culture, "1.5" does not parse to 1.5. I could split on something other than commas, but that would change the data format and break existing files. Passing `CultureInfo.InvariantCulture` to every parse is smaller and keeps old data readable. The save side matters too. The illustration's `saveData` builds its pos strings by concatenating floats with ",", and under a comma culture that yields strings with extra commas that can't be split back into the right parts. So that writing also has to use the invariant culture.

For tests, I want a helper that runs a step under a culture using "," as the decimal separator and "." as the grouping separator, and restores the previous culture afterwards. The illustration test will save under that culture and record the created points' x and y positions, skipping the first two children. It will then reload under the same culture and assert three `LookAtCamera` parents, a scale of (1.5, 1.5, 1) on the second parent, and matching positions on the third parent's children. A board test should also check that every `PointController` gets a scale of 1.5 when the level loads under the comma culture.